Two event handlers in the BRFEdit form have names that don't match what they handle. The shader grid's click handler is still called after a default "dataGridView1". The tree handler wired to BeforeCollapse is named for AfterCollapse. Rename both so each name states its control and event, with no change in behaviour.

Right now the form setup wires shaderGrid.CellContentClick to a handler named dataGridView1_CellContentClick, which is an empty method. It also wires animationTree.BeforeCollapse to animationTree_AfterCollapse, which sets collapsing = true. That handler takes TreeViewCancelEventArgs, which fits a Before event. So the code is correct and only the names are wrong. The AfterCollapse name matters most: someone reading it would assume the flag gets set after the node has already collapsed. That is the wrong order for whatever code reads collapsing.

The fix is a plain rename to shaderGrid_CellContentClick and animationTree_BeforeCollapse. Each declaration has to change together with its subscription, or the build breaks. I could delete the empty grid handler instead, but I'll keep the change to renames only. I should grep for any other references to the old names. No behaviour changes, so a build plus a quick collapse check in the tree is enough.